The two SOAP envelope builders, MontarXmlSoap and MontarXmlSoapDados, keep the SOAP envelope namespace in a local variable called xmlsns, right next to another local called xmlns that holds the input namespace. The names differ by one letter, so a reader can easily take one for the other and put an element in the wrong namespace. I want the envelope namespace variable to have a name that says what it is, in both methods. The XML these methods produce must stay exactly the same, because the Fusion service depends on it.

Both methods declare four XNamespace locals. The first, xmlsns, holds the SOAP envelope namespace. It is used for the Envelope and Body elements and for the "soap" prefix declaration. The second, xmlns, holds "urn:myInputNamespace" and is used for the method element and its login and senha children. xsi and xsd only get prefix declarations. Nothing is broken in what the code does. The problem is readability: xmlsns looks like a typo of xmlns, and the two sit on adjacent lines.

I will rename xmlsns to soap in both methods. That matches the prefix the variable is declared under, "soap", so the name in the code lines up with the name in the serialized envelope. I am leaving xmlns alone. It is less descriptive, but it is no longer next to a near-twin, and renaming it would touch every inner element in both methods for little gain.

The two methods duplicate the namespace setup and envelope skeleton, which suggests pulling the namespaces into shared static fields or a common helper. I am not doing that here. The aim is a pure rename with no effect on behaviour, and merging the builders would make it harder to confirm that the output did not change.

The main risk is missing one reference and leaving a mixed or broken state. Any leftover use of xmlsns would fail to compile, so the compiler catches it. There are four uses per method: the declaration, Envelope, the prefix attribute and Body. The prefix string "soap" and the namespace URI text stay as they are, so the serialized XML should be identical. Other code probably does not refer to these locals, since they are method-scoped. A test should build an envelope with each method for a fixed metodo, user and password (plus JSON data for the first method and a dictionary for the second), then assert three things: Envelope and Body are in the SOAP envelope namespace with the soap prefix, the method element sits in "urn:myInputNamespace", and the full string equals the output from before the rename.